Several helpers and locals in the VRSketch4 code have names that tell nothing about what they do, such as acq for an axis-scale helper. A reader has to work out each one from its body. Each should be renamed after what it computes, with no change in behaviour.

In this file, the block that normalises axes_transform defines a local function, acq. It returns 1 when its argument's absolute value is below 1e-8 and 1/x otherwise. It is called three times, on the magnitudes of the three columns of axes_transform, to build axes_scale. The comment above it already says this in words: a near-zero column gets factor 1, and a column of length 2 gets 0.5. The name is the only unclear part, so InverseOrOne says what it returns, including the fallback case. I'm keeping it as a local function rather than inlining the expression three times or moving it to a shared utility, because the scope stays small and the comment stays next to it.

The same cleanup covers other files: hz becomes AngleFrame, abn becomes SignedAngleInFrame, MyCosa becomes LargeSketchIndices, Matric3 becomes UVQFromTexcoords, MyMat becomes ScaleByMaterialSize, and xxxx becomes handle_point. The 1e-8 threshold and all arithmetic stay as they are. A compile check and the existing tests should be enough. Any other references to the renamed members, such as comments, probably still need a search.